Village milestones never produce their events: reaching a money amount, a number of villagers or buildings, an age, or a visitor count shows no talk. The milestone conditions should come from the game's data and each fire its event once, so players get that feedback as the village grows.

Startup loads lords, the world and territories, but nothing fills checkScriptData_ or checkScriptIndex_ from data. So whatever walks those tables probably has no milestone conditions to check. I will load the "conditions" rows into ConditionData, which is a BaseData whose CheckNotFind and CheckTerm overrides fit the existing check machinery. I group the rows into one array per level, with the level count being the highest level_ plus one, and start checkScriptIndex_ at zero for each level. Keeping this in a data table is better than hard-coding thresholds. An empty table gives zero levels. A gap in the levels gives an empty array, which the walker probably tolerates, but that needs a look.

Firing is a side effect. The capture test adds 50000 money, which can now set off the money milestone and open a talk. Its fixed key script should instead press SELECT whenever a SubForm is on top and wait otherwise. A new test sets money to 60000 and checks three things: the talk lines appear, SELECT pages through them and closes the talk, and event 200 is marked seen.